When the test shell is handed an error, or a warning that needs an answer, the tests cannot see what the user would be shown or choose the reply. Errors from connections that fail to open should show in a message box whose text the tests can check and answer.

This test creates a connection to DeadServer through IDataConnectionService. When asked to open, CreateConnection returns null and keeps nothing. The test checks that result but not what the user sees when the open fails. In the other tests, warnings were checked through the shell's Output, and the comments say the default answer is taken. The tests are now to answer a message box and read its text instead. So this test has to keep the AddIn instance, queue an "OK" answer before the opening CreateConnection, and then assert that addIn.Message is not null.

I only assert NotNull here, not a specific text. The provider's wording for a refused connection probably depends on the environment. The other tests pin exact text where they can, such as the LiteDB message, or they work out the refusal text with a separate unpooled SqlConnection. Answer is queued before the call so the box does not block. The unopened connection afterwards must still be the single kept one, and that part of the test stays unchanged.